The using blocks across the WinForms and WPF forms have piled up imports of namespaces nothing uses, and some of those namespaces no longer exist. A couple of files also import the Auxiliares helper as if it were a namespace, which no longer fits how it is declared. This keeps the projects from building cleanly and hides which modules a form really depends on. Each file should keep only the imports it needs, so that everything compiles.

This file, which opens the eEmpresaPyME namespace and uses DevExpress XtraNavBar, probably hosts the main navigation. It imports a long list of namespaces it never touches: several facturacion subfolders (FacturaCfd, FacturaCfdi, Timbrado, tpv), sucursales, socios, catprod, inventario, the bodega subfolders for bar codes and composite products, hardware and its Tiposdecodigos, the ReportesXpo reports, forms.Custom, the essentials ORM, models, Gml.Forms.Conocenos, Polizas and entities.utils. Some of these namespaces appear to be going away in this reorganization. forms.Custom, for example, is also being dropped from other forms. A stale using then stops being dead weight and becomes a compile error.

I drop only those imports and keep the ones whose types the file still uses: empresarial ORM, utils, the forms and facturacion namespaces (including Folios and PedidoForms), essentials and Perfiles, bodega, configuraciones, login, and entities.dao.empresarial. I won't touch how the nav bar items are wired, because changing behaviour is out of scope. Elsewhere, Auxiliares is now a class, so the files that used it as a namespace switch to "using static eEmpresaPyME.utils.Auxiliares". EmpresaSingleton moves into eEmpresaPyME.entities.orm.empresarial and forwards its shared state to the pymeClient singleton, so the empresarial import here still resolves it.

The risk is that a type name was only resolving through one of the removed namespaces. I need to check each nav bar handler that opens a form and confirm that every form class still resolves from the remaining imports. The real test is a full build of the solution with no missing-type errors. After that, I open each menu entry once to confirm that the same forms still launch.